The startup-handler class nested in FormMain, and several of its members, have names like cl, axj, axs and awy. They say nothing about what each one does, so it is hard to tell from a call site, such as the Load and SizeChanged subscriptions or the InvokeIfRequired call, which handler sets up the tray and captions or which one reacts to a resize. Renaming the class and these members for their roles makes the startup wiring readable and safer to maintain. Behaviour must not change.

Right now FormMain builds an instance of a nested partial class called cl and attaches its methods to events. axj runs on Load and creates a TrayMenuScope for the tray menu and the text labels. axs runs on SizeChanged and assigns the window state back to itself so the state-change logic runs again. The field awy caches the delegate passed to pnlControlBox.InvokeIfRequired, which is filled lazily with ShowMessageButton. The scope classes TrayMenuScope, LanguageRefreshScope and BuyButtonScope each have an owner field typed FormMain.cl.

I'm renaming the class to StartupHandlers, since the doc comment already calls it "the start-up handlers." I'm also renaming axj to SetUpTrayAndTexts, axs to OnFormSizeChanged and awy to showMessageButtonAction. The class is partial, so both declarations need the new name, and so does the cref in the AttachStartupHandlers summary. Every reference has to follow: the `new` expression, the Load and SizeChanged subscriptions, the lazy-assignment expression and the three owner fields. I'm limiting this to names I'm confident about. Members like axk, axp, awu, aww and axa can be renamed later, once someone has checked what they do.

This is purely a rename, so there is nothing to guard at runtime. The lazy `??` caching should stay the same, so the delegate is still created only once. I still need to search the project for any other reference to cl or these members, including reflection or string-based lookups. A manual check should cover startup, the tray menu labels, the message button appearing when there are new messages, and maximise and restore after a resize, all behaving as before.